Some dialogs show their own resource keys instead of readable text. The update prompt displays "fn" and "fo", and the yes/no delete confirmation displays "lb", "lc" and "ld". Users need real English wording so they can understand these prompts and answer them.

In the Resources class, most short-named properties return proper text such as "Vertical", "Jukebox" or "Last Played". A few still just return their own names. For fn, fo, lb, lc and ld that placeholder is what users end up seeing. The fix is to give them real wording. fn and fo become the update prompt, "A new version is available." and "Update now?". lb, lc and ld become the confirmation, with "Enter: Yes", "Back: No" and "Delete from this list?". The button hints name Enter and Back because that is how the rest of the interface is driven.

I am only changing the string values. The names stay as they are, because callers probably refer to them directly, and renaming would mean touching code elsewhere. Other placeholders such as ks, li, lm and q also return their own names. I am leaving them alone for now, since I have not confirmed where they are used. A simple test should check that these five properties return the new text and no longer equal their own names.